The stitch-length needle data is requested under several different NeedleDataKind names across the code base, such as StitchLengthFrontNeedle, StitchLengthFront and SL_FRONT, with matching rear variants. Readers of the same data should use one clear, consistent name for the front and rear stitch-length index, so it is obvious they refer to the same data.

In the Jacquard color sequence view model I read the front and rear stitch-length indices of the matching JacquardRowInfo row through NeedleDataKind.StitchLengthFrontNeedle and StitchLengthRearNeedle, typed as INeedleDataStitchLengthIndex. Other readers of the same data use StitchLengthFront/StitchLengthRear or SL_FRONT/SL_REAR. The enum is being normalised so that each kind name says what it holds, StitchLengthIndexFront and StitchLengthIndexRear, in the same way that FormBorderColor becomes FormBorderColorKey. This file has to follow, or it will reference a member that no longer exists.

Here I only swap the two kind names. The generic type, the FirstOrDefault lookup on SortIndexSequence1 and the scan from FromNeedle up to but excluding ToNeedle all stay as they are. I still need to check that the old and new names select the same stored entry and are not separate slots. If they were separate, the lookup would quietly fall back to the default Key16. A test should build a row with front and rear keys set, then check that this view model picks up the first non-empty key inside the needle range and still yields the default when that range has none.